Several client-server problems need fixing together. A player name containing the word "error", such as "Terrorbane", makes a normal server answer count as a failure. When a request cannot reach the server, the maintenance window appears, but that command stays blocked and the loading animation keeps spinning. A failed static-data download passes the error body on, which can replace the saved static data. Another player's public profile loses its basic data whenever the answer has no team. Social login should store the social id it actually logged in with. Each failure should leave the client in a state it can recover from.

`CheckError` treats a message as a server error whenever the text contains "error". That matches any user-supplied string in the payload, so a rename to "Terrorbane" is reported as failed. Dropping the substring test entirely would break plain-text error replies. So I keep it as a quick filter. If the trimmed message starts with "{", I parse it and require `status` to equal "error". Otherwise I fall back to the old behaviour. A test should rename a user to "Terrorbane", expect the command to be answered, and expect the profile to show the new name.

When a request's `request.error` is set, the code shows the maintenance window but never releases the command. I don't know which command a `Message` belongs to at that point. So `Message.Add` captures the value whenever the key is "cmd_id", and the error branch calls `SetCommandFlag(m.cmd_id, false)`. Recording it in `Add` avoids touching every caller. Messages without a cmd_id keep an empty string, and what `SetCommandFlag` does with that still needs a look. The ping test against an unreachable port should assert `IsCommandReady("ping")`. It should also assert that the loading animation is inactive. That probably follows from releasing the flag, but I want it pinned.

The static-data coroutine calls `callback(request.text)` unconditionally. On failure the callback probably writes the empty or garbage text over the saved StaticData.json. I add the same error check here: show the maintenance window and skip the callback. A test should read the saved file, point `ServerURL` at a dead address, run `UpdateStaticData`, and compare the file afterwards.

For public profiles, `p.data = pubD` is only assigned inside the `units_team` branch, so answers without a team leave `data` unset. I move the assignment right after `pubD` is filled. After social login the code stores `Social.localUser.id` under "facebook_id". I store the `social_id` actually used for `LoginSocial`, under "sosial_id". Anything that reads the old key still needs checking.